Every countblock in a stage currently shares one countdown timer and one count value. A second block on the same stage does not keep its own cycle, and a ball's miss check reads that shared value, not the block it actually hit. Each countblock should run and show its own countdown and judge hits by its own state. This matters for stages with more than one hazard block, and tests need a simple way to place extra blocks.

Right now `countblock_controller.Count` and `CountTex` are static, so every instance advances and reads the same timer. The stage-building code in Scenes creates the single countblock inline: a Box at -3, -2, a controller added to it, six textures Count0 to Count5 assigned, and the renderer started on Count5. I'm making the two fields instance members so each block ticks independently. In player_controller the miss check on hitting "countblock" has to read the hit collider's own controller, so it still treats CountTex from 5 to 7 as the Count0 window, but per block. Note that Count is probably advanced in Update, which each instance runs, so with a static field several blocks would likely have advanced it more than once per frame. That is another reason to move to instance state.

I'm pulling the block construction out of the stage method into a public static `Countblock(x, z)` that returns the controller. The stage calls it with (-3, -2), which keeps the same position and textures. Tests and future stages can then place more blocks without copying the texture setup. The test should start a stage and add a second block at another spot. After each 0.5 s wait, the second block's mainTexture name should match the first block's reported count over a full cycle, including the wrap back to Count5. Because both start from zero at about the same moment, they should stay in step.